Every sender that talks to the device builds the same eight-byte request header by hand: length, operation time, the 130 marker and the command byte. The copies can drift apart, and a fix to the header format would have to be made in many places. The header should be defined once and shared by all senders.

In LoadFwToDevice the write path allocates a buffer of len bytes. It puts len little-endian in bytes 0–1, the low four bytes of PRINERAConfigConst.GetTimeSpan() in bytes 2–5, 130 in byte 6 and the command in byte 7. It then fills data from offset 8. LogsDevice, DeviceItemsTableInReceiver and ReloaderDevice carry the same block almost word for word. ReloaderDevice differs only in writing buff.Length with a zero high byte, which gives the same bytes for its fixed length of 9.

I'll put the header code into a protected static helper on BaseSender that takes the length and command and returns the prepared array. A static helper fits better than an instance method because it needs no sender state. Each caller keeps its own length calculation, data and CRC. Here I cast _cmd to byte, because the helper takes a byte. A test should check that bytes 0–1, 6 and 7 of the result match what the old inline code produced for lengths above 255, and that offset 8 onward is still written by the caller.